Startup can hang while it waits for CEF to become ready. The wait only ends after a CEF download completes, but many startup paths never start a download: no updater, no CEF URL, no previous version, or CEF copied from a local previous update. In those cases anything that waits on CEF readiness, probably `CheckCefReady`, blocks forever. An updater that is missing or has an empty version list can also crash instead of falling back. Startup should wait only while a CEF download is actually running and should continue normally on every other path.

The `_andle` ManualResetEvent starts unsignalled. In `LoadCefAsync` a download starts only when `UpdateHandler` exists and `Updater.ServerAddress.CefUrl` is non-blank, and its completion handler calls `LoadCefFromZip`. That handler is probably what signals the event; I still need to check. No other path signals it. Those paths are the early return when the updater is null, the return when `lastVersion` is null, the local copy through `FileHelper.CopyDirectory` and `CopyCefToDirectory`, and `LoadCefAsync` when no URL is configured. The readiness wait, probably `CheckCefReady` per the intent, then never returns. `UpdateHandler.Updater` is also dereferenced without a null check. An empty `VersionList` passes the `IsNull()` test, so `Count == 1 ? [0] : [Count - 2]` indexes -2 and throws.

I'll make the event start signalled, so its meaning becomes "no download in flight". I'll call `Reset()` right before `DownloadFileAsync`. Resetting before the call rather than after avoids a race where a fast completion sets the event and a late reset clears it again. Every non-download exit will call `Set()` explicitly. With the initial state already set, these calls are redundant, but they keep the meaning clear and guard against an earlier reset. I considered setting the event only in each exit branch and leaving its initial state false. That leaves any future or overlooked branch able to hang, so the default-signalled approach is more robust. An empty `VersionList` should take the same `LoadCefAsync` fallback as a null one. `Updater` gets a null guard so the no-URL path reaches the `else` that sets the event.

Still to check: whether `LoadCefFromZip` sets the event even when the download fails or the zip is bad, otherwise a failed download still hangs. I also need to check the branch between the path computation and the directory copy. Tests should cover each path: null updater, null or empty version list, null last version, local copy, no URL, and a completed download. In every case the wait must return without an exception.